A few helpers in the ACM file utilities carry noise. They store a value in a temporary and return it on the next line. They cast a zero to long through var. They hard-code the tick count for one second as a magic number. I want these spots tidied so they read clearly, with no change in behaviour, because this code sits on the save and load path.

GetLocalFileName puts Path.GetFileName into a local and returns it on the next line. The load path does the same with Encoding.UTF8.GetString on the bytes from LoadFile. Neither local is used again, so each can become a direct return. In the save-throttling block, prevTick is declared as var with a (long)0 cast, which is an awkward way to say "a long starting at zero". An explicit long declaration says the same thing plainly. timeUnit is the literal 10000000 with a comment saying it equals one second. TimeSpan.TicksPerSecond holds that exact value and names it.

One detail needs checking. The literal makes timeUnit an int, while TicksPerSecond is a long. The comparison currentTick - prevTick > timeUnit is already done in long arithmetic, because both ticks are long, so the type change does not affect the result. The condition itself stays as it is: save when more than a second has passed or when prevTick is greater than currentTick. I keep the existing comment. A test should confirm that GetLocalFileName still returns the last path segment. It should also check that a cached file round-trips to the same UTF-8 string, and that a second save within one second of the first is still skipped.